When a wind period has zero length, the blend ratio in Wind divides zero by zero. The angle and magnitude then come out as NaN and corrupt the wind. A zero-length period should instead jump straight to the target values.

The blend computes `ratio` by passing `m_time / m_timeT` through `Easing.Function` with a linear curve. The ratio runs from 1 at the start of a period down to 0 at its end, and `ang` and `mag` mix the old values (`m_ang`, `m_mag`) with the targets (`m_angTo`, `m_magTo`) using it. The existing comment already admits that when both times are zero this is 0/0. The result is NaN, which spreads through `ang` and `mag` into everything downstream. I could clamp `m_timeT` to a tiny epsilon, but that still leaves the result depending on whatever `m_time` holds.

A simpler fix is to guard on `m_timeT > 0f` and use a ratio of 0 otherwise. Since 0 means "fully at the target", a zero-length period lands on the targets at once, which is the sensible meaning. A negative `m_timeT` also falls to 0 under this guard. That is probably fine, though I should check how `m_timeT` gets set. A test should set `m_timeT` to 0 and assert that the angle and magnitude equal the targets and are not NaN.